The Vera backend factory and its sibling Vera services still depend on the old CytaLin logging interface. The project is moving its logging onto the AbLog library. These classes need to accept and use that logger so they build and wire up consistently with the rest of the solution.

Right now VeraBackendFactory imports CytaLin.Commons.Interfaces and takes an ICytaLin logger in its constructor, next to the source, name and IDateTimeProvider. The Vera operator, mount service and mount-point service take the same type. With logging moving to AbLog, callers will hand in an IAbLog, and these constructors would no longer match. I am swapping the using to AbLog.Commons.Interfaces and changing the parameter type to IAbLog, and doing the same in the operator and mount services. Adding an adapter that wraps the new logger as the old interface is an option, but it would keep the dependency alive for no gain.

Field names such as _cytaLin can stay for now; renaming them is cosmetic. The construction logic does not change. Tests still pass null as the logger to the factory. So the tests should pin down that a null logger is still tolerated and that building, creating containers and changing passwords behave the same. Other callers of these constructors probably need a look too.